The peak filter for XBeach time series merges or drops local maxima incorrectly. The check for whether the series dips below the mean between two peaks looks at the wrong stretch of data, so separate storm peaks can be lost or wrongly kept. Filtered maxima should reflect the actual series.

The filter walks `relevantMaxima`. It tracks the running peak in `maxValue` and `timeOfMaxValue`, and tracks where that peak sits in `indexMax`. But `indexMax` starts at 1, not at `relevantMaxima[0].Index`. So the first comparison starts its dip scan from sample 1, whatever the real position of the first peak. The dip test also reads from `validZvalues`, while the indices it uses (`indexMax`, `currentIndexValue`) come from `relevantMaxima[...].Index`. Those are presumably positions in `zValues`, the same array `times` is indexed by. If `validZvalues` is a filtered subset, the Skip/Take window lands on the wrong samples.

I'll seed `indexMax` from the first maximum's Index and scan `zValues` directly. That way both ends of the window refer to the same array. I should check that `indexMax` is updated elsewhere in the loop the same way, so later comparisons stay consistent. A test should pin down two cases. First, a series whose first peak is not at index 1, with a dip below `zValueAverage` between two close peaks, must keep both peaks. Second, a series with invalid values removed must still compare the correct samples.